The page control view models (area, label, field, chart part, group and system part) have no usable constructor. Nothing sets their identifier, declaration reference, context, enabled and obsolete flags or their child lists, and the base-class state (moves, header, outline node type) is left unset. Callers therefore cannot build a working outline node for a page control. Each of these types should be constructible from its defining data and come out fully initialised with the right node type. The display name should come from the same identifier-name helper the other view models use. The field's expression header should be built from the projection context itself.

Right now each of these sealed partial classes only declares its internal fields: identifier, globalDeclRef, context, obsoleteState and the various lists such as properties, controls, actions, tableRelations, triggers, pageTriggerEvents and codeLines. Nothing assigns them. The base PageControlViewModel also expects an appliedMoves list and a lazily built headerUI. Further up the hierarchy, the declaration levels each keep their own context field and the starting node type. With nothing filling these in, the first Update or child enumeration is likely to hit nulls. For example, FieldControlViewModel's update reads this.codeLines.Count.

I want one public constructor per class. Each takes only what varies for that kind: the context, the declaration reference and identifier everywhere, plus enabled and obsoleteState where the class has them. ChartPartControlViewModel and SystemPartControlViewModel also take their part-type identifier, and PageGroupControlViewModel takes its PageGroupKind. Each constructor creates the lists its class owns as empty lists, so updates and enumeration work on a fresh node.

The wiring shared with the base classes goes into one helper, BindPageControl. It sets the context on every base-class level, the default node type and the init marker, and it fills in the base-class globalDeclRef, identifier, appliedMoves and headerUI. The alternative the code suggests is repeating those assignments in every constructor. That would copy the same nine lines six times, and it is easy to forget one of the context fields. A base-class constructor is another option, but the context lives as a separate field at several levels, so a plain helper that reaches each base level is simpler. It also matches the page-action and declaration binders being added next to it.

Some ordering and edge cases matter. The header is a LazyCache over vm.Name, and Name reads identifier. Because the lambda is lazy and the helper sets identifier itself, the header text is right no matter where the helper runs in the constructor. Group nodes must not use a fixed node type. They need OutlineNodeTypes.OfPageGroupKind(kind), so kind has to be in hand when the binder is called. Each constructor also assigns context, globalDeclRef and identifier on its own class's fields, which hide the base-class fields the helper sets. That is not redundant, because the helper, typed as PageControlViewModel, writes only the base-class fields.

Two smaller fixes belong here. The Name getter calls Vallavan.Syntax.Extensions.DisplayName, while the page view and report label view models use other helpers, Name and IdentifierText. I am moving all of them to SyntaxExtensions.GetName so names render the same way everywhere. In FieldControlViewModel, the "Expression" SuperViewModel is built from context.fgd. It should take the projection context directly, which probably matches how SuperViewModel's constructor is being changed. Other callers of that constructor still need a look. The same constructor-plus-binder pattern also goes onto PageViewViewModel, the report label and report data-item change models, and the view change models. Whatever code created these objects before should move to the new constructors.

A test should construct each of the six control kinds and check several things. Name should equal GetName of the identifier, and HeaderUI text should match it. DeclarationReference should be Some of the passed reference, and ControlId should return the identifier. Every owned list should start empty rather than null, and the outline node type should be the expected one. For groups, that means checking more than one PageGroupKind. Calling the field view model's update with a non-empty codeLines list should produce an "Expression" child that holds those lines.